The high-low bar renderer still toggles antialiasing on the rendering device with a method name that the rest of the charting code no longer uses. The other drawing code now talks to the device through one consistent set of names for antialias, clip, effect and draw-data calls. This renderer is out of step, so it will not build against the device's current surface, or at best keeps an old name alive. I want the bar, line and point drawing in this renderer to use the same antialias call as the other renderers, with identical output and state handling.

RenderBars walks a list of high-low series and, for each kind of geometry it builds (vertical bars, the second bar set, low and high lines, instanced lines, low and high points, horizontal bars and their temporary line and bar lists), stores the built render data and then calls SetAntialias on m_rd with a flag before drawing. The flags come from a few places: prevAntialiasing for bars, antiAliasLow and antialiasing for the low and high lines, and m_bAntialiasing on m_pointStyleLow, m_pointStyleHigh or m_pointStyle for points. At the very end it calls SetAntialias with prevAa, the value saved on entry, and then SetClipRect with rectAll.

The problem is naming, not logic. In the cursor renderer, the device calls are SetAntialiasing and GetAntialiasing, and those are being moved to EnableAntiAlias and AntiAliasActive. Alongside them, FillRectangle becomes DrawRect, the effect calls gain a CurrentEffect prefix, and some clip calls settle on SetClipRect. This file already uses SetClipRect at the end, so only its antialias call is out of line. Once the device exposes EnableAntiAlias as the single setter, SetAntialias here is probably either gone or a leftover alias, and this file should match.

I will replace every SetAntialias call in RenderBars with EnableAntiAlias, keeping the same argument, the same position and the same surrounding conditions. I thought about keeping SetAntialias as a thin forwarding method on the device so this file could stay as it is. I decided against it because the point of the wider change is one name per operation, and a second name would invite the same drift again. Wrapping the calls in a local helper would also be extra indirection for what is just a rename.

Nothing about behaviour should move. Each call still comes after AddRenderData or the list Add, and before StateBegin, RenderCurve or RenderInstancedLine. In the vertical path, the low point style is still applied only when m_pointStyleLow is not null. The high style still wins over the general point style in the vertical path. The horizontal path still reads m_pointStyleLow and m_pointStyleHigh without a null test, as the existing comment says; I am not changing that here. The restore of prevAa at exit and the SetClipRect(rectAll) call stay where they are, so callers still get the antialias state they came in with.

Other places still need checking. I need to grep the project for any remaining SetAntialias, SetAntialiasing and GetAntialiasing calls and confirm that EnableAntiAlias takes a single bool, as the cursor code passes one. I also need to check that m_rd in this class is the same device type that gains the new name. The cursor renderer still uses GetClipping and SetClipping in a couple of places next to SetClipRect; that is outside this file and needs its own look.

A test should render a chart with high-low series in both vertical and horizontal layouts. It should mix antialiased and non-antialiased line and point styles, and then assert that the device's antialias state after RenderBars equals the state before it. Comparing rendered output before and after the rename against a reference image would show that nothing visual moved. A build check would confirm that no caller of the old setter remains.